The cached instance total for a group of foldable sets drifts out of sync. When issue filtering shrinks a set's instances, the total still counts the removed instances, so anything relying on it overstates the size. The total should always equal the sum of the current set sizes.

The class keeps `instancesCount` as a cached total that its own doc comment says must equal the sum of the set sizes. Today only AddSet and RemoveSet adjust it, and the comment in AddSet even admits that a set later shrunk by FilterIssues leaves the count unchanged. FilterIssues builds `remainingInstances` and, when it is smaller than `set.Instances.Count`, replaces the set's instances through `set.G`. That is the only place a set shrinks after being added, and the total is never touched there, so it ends up too high.

I'll subtract the difference inside that same guarded branch, before calling `set.G`, while `set.Instances.Count` still holds the old size. Recomputing the total by summing over `foldableSets` would also work, but keeping the update local to the single place a set shrinks matches how AddSet and RemoveSet maintain it. When nothing is filtered out, the branch doesn't run and the count stays as it is. I also need to update both comments so they name FilterIssues as a maintainer of the total. A test should add sets, filter out some instances, and check that the total equals the sum of the remaining set sizes. It should also check that a later RemoveSet brings the total back to the right value, which probably depends on RemoveSet subtracting the set's current size.